Throughout the upgrade command handlers, the jump targets used by `goto` are called `Label` and `Label2`. These names say nothing about what each jump does. A reader has to trace every `goto` to learn that one target sends the command again and the other skips the rest of the reply handling. That makes the retry logic hard to review and easy to break.

Please give these jump targets names that state their purpose, applied the same way in every method that uses them. The send, poll and retry behaviour must stay exactly as it is.

Each upgrade step follows the same pattern: the request, status query, start, data frame, finish/CRC, activate, status and terminate commands. A label sits just before a `while (true)` loop. Inside the loop the command goes out through `serialPortCommunicationService.SendCommand`, and the reply is polled. A jump to `Label` resends the same command. That happens on error code 0x06 after a sleep, on the no-reply path after `retryCount = 0; retrySend++` and a timeout, and when a data frame's echoed `Load_firmware_frame_number` differs from `i`. It also happens when the reported CRC32 differs and `retrySend < query_retry`. A second label, `Label2:;`, is an empty statement at the end of the reply-handling block. Codes 0x03 and 0x04 jump there after setting `success = false` and `remarkInfo` (or logging a warning), as does the CRC path once its retries run out. This skips the success path below them. Code 0x05 sleeps `receipt_timeout` and reads again without resending.

The code itself is fine. The trouble is that `Label` and `Label2` hide which of these two very different jumps is meant. A `goto Label` that resends and a `goto Label2` that bails out look nearly the same, so a slip between them would be easy to miss in review. The comments above the loops describe resend and re-read behaviour, but the labels don't match that wording.

I'll rename `Label` to `SendAgain` and `Label2` to `ReplyHandled`, in every method that has them. `SendAgain` says what the jump causes: the command is sent again. `ReplyHandled` says where the 0x03/0x04 and exhausted-CRC paths land, which is past the rest of the reply handling. I considered removing the `goto`s and nesting the send loop inside an outer retry loop, or pulling the shared send/poll/retry logic into a helper. The repeated structure invites that. But the retry counters, the different sleeps per method (`load_request_timeout`, `load_start_timeout`, `load_data_timeout`, `activate_timeout`, `query_upgrade_status_timeout`, `terminate_timout`), and the special cases make such a rewrite a behaviour risk. Examples are the frame-number mismatch, which resends without counting, and the CRC check, which counts against `query_retry`. A rename changes no control flow.

Some edge cases need care. C# labels are scoped to the block where they are declared, so reusing the same two names in each method is fine, as it is now. Every `goto` has to be updated along with its label. A missed one either fails to compile with an undefined label or, if a stray old label were left behind, would silently target the wrong point. So I'll check each method for leftover `Label` or `Label2` text. One step uses the `0x05` case followed by `continue` in a plain send loop, with no `ReplyHandled` target. There I only rename the resend target.

Nothing else has to change. No signatures, constants, timeouts or log messages are touched. I also leave the existing comments as they are, including the Chinese ones about manual cancellation. Other files probably don't reference these labels, since labels can't be seen outside their method.

A test should show that behaviour is unchanged. With a mocked serial service, it should cover these cases:
- 0x06 causes a new send and 0x05 causes another read with no new send.
- 0x03 and 0x04 end with `success` false and the expected `remarkInfo`.
- A no-reply sequence resends up to the retry limit and then gives up.
- A frame-number mismatch resends the same frame.
- A CRC mismatch resends up to `query_retry` times before recording "upgrade load data finish crc32 error".

Counting `SendCommand` calls per scenario is the clearest check that every jump still goes where it did.